The blackjack bet area code is cluttered with explicit conversions that seem to do nothing. The area index is converted to the packet's index type every time a request is built, and literal arguments to the manager's command call are converted by hand. This makes the packet-building code harder to read. It should read cleanly, and the values sent to the server must stay exactly the same.

Several places in BJBetArea assign `(sbyte)areaOrder` to `cAreaIdx`: the bet request, the two `LWord = 31` command packets with `dwCommand` 32u and 16u, and the insurance skip request with 64u. The split coroutine also calls `BJManager.instance.SendCommand(areaOrder, (sbyte)0, (ushort)8)`. If `areaOrder` already has the type `cAreaIdx` expects, probably `sbyte`, the casts are pure noise. The compiler checks this for me. If `areaOrder` were wider, dropping the cast would fail to build rather than quietly change a value. For the literals, `0` and `8` are constants in range, so they convert implicitly to `sbyte` and `ushort`. The one risk is overload resolution. If `SendCommand` has an overload taking plain `int` arguments, bare literals could bind to it instead. That still needs a look before I rely on it.

I am doing the same cleanup in BJManager. There I drop `(long)` on comparisons against `userAccount`, on `n64MinBet`/`n64MaxBet`, and `(byte)` on `CardScore` arguments. The cast that matters is the one on `Total * 2`. If `Total` is narrower than `long`, removing the cast moves the multiplication into a narrower type, so I need to confirm its declared type first. Tests should check that the built packets carry the same `cAreaIdx`, `HWord`, `LWord` and `dwCommand` values as before. They should also check that the split path still sends command 8 for the same area.